The session tests only follow analytics through the front end: the landing screen and the options popup. Nothing checks that the campaign screen and the in-level screen report themselves to the analytics SDK. Nothing checks that quitting from inside a level ends the session and writes the analytics file to disk. These are the places where players spend most of their time. A missed screen report or a lost session stop would quietly corrupt the data.

Today the session test pushes and pops screens from landing and checks that the SDK's state follows the top screen. The campaign and level scenes are built separately by CampaignScene and LevelScene. Those builders probably never attach the CarnageLeanplum component under the UI root. If so, no screen there would report to the SDK, and a test asserting the SDK state would fail. So the scene builders also need to gain that component: on the campaign context's parent in BuildCampaignScreen, and on "UI Root" in BuildLevelScene. I'd rather add it there, as the real scenes do, than have the test stuff state into the SDK by hand. Faking the state would only prove the fake works.

The new test reuses existing helpers rather than duplicating setup. It starts a server on port 0 and calls CampaignTests.ReturningPlayerAtCampaign. It asserts that the SDK state equals the top screen's name. Then it clicks a CampaignNodeButton through UICamera.Notify, starts the mission from the MissionDetailsPopup, and waits in MissionTests.InLevel before repeating the same assertion. After that it calls Application.Quit and runs one EngineLoop.Frame. The test should pin down three things: the last recorded event is "Session Stop", the AnalyticsData.FILENAME file exists under the persistence path, and StartupScenes.Errors stays empty. Pinning the last event, rather than checking that the event exists anywhere, guards against stray events being sent after the stop.